The method that builds the default settings for the AveryWeigh_Tronix scale driver stores them in a local variable whose name is misspelled ("defautlSettings"). The same kind of typo appears in sibling drivers too (PDF, Precisa, Crystal). The misspellings make the code harder to read and to search, and they look careless to anyone reviewing the driver. I want the spelling corrected so that the names read properly. The default parameters, their values, their scopes and their order must stay exactly as they are.

Right now the defaults routine creates a CustomWeightScaleSettings instance named defautlSettings. It then adds eight global-scope parameters: Port "COM7", Parity "None", Baud rate "9600", Handshake "None", Data bits "8", Stop bits "1", Regular Expression set to mainPattern, and an empty Serial Number. Finally it returns the instance. Nothing is functionally wrong. The only problem is the transposed letters in the local's name, which show up in every Add call and in the return.

The fix is a plain rename to defaultSettings at every use inside this method. The variable is a local, so no other code can refer to it, and there is no caller or interface to adjust. I prefer a straight rename over a larger restructuring, such as building the list from a table of name/value pairs. That kind of change would mix a cosmetic fix with a behavioral risk. I'm also doing the same sort of spelling cleanup in the other drivers at the same time, and I want each one to stay a pure rename.

Edge cases are essentially nil. I need to make sure I catch every occurrence, including the last Add, which is indented differently, and the return statement. If I miss one, the build fails rather than silently misbehaving. No setting names or values change, so persisted configurations that key on "Port", "Baud rate" and the rest are unaffected. A test should pin down that the returned settings still contain those eight parameters, in that order, with the same values and Global scope.